Once a player logs in, the client only loads the hall and never connects to the lobby server. Because of that, the server doesn't see the player as online there, and lobby features like world chat, emotes and the friends list with their states can't work. After a successful login, the client should join the lobby.

Right now the logon-success handler in LoginScene copies the reply into userdata, logs the nickname, gold and diamonds, and then loads "GameHall". No lobby connection is ever opened. The plan is to look up the lobby with ID 1 through CServerListData.shared().getGameLobbyByLobbyId, and if it exists, create a CGPLobbyMission using its address, port and lobby ID and call ConnectToServer before the scene load. If the server list has no such lobby, login should still go through to the hall as it does now. I'm doing it here instead of from a hall component because the hall's LobbyChatSystem looks for the mission instance in Start, so the instance has to be there before that scene loads.

The mission seems to keep a static _instance. That means a second login in the same run needs a look, to confirm CreateInstance won't leave a stale connection behind. A test should log in as a seeded user, step frames, and check that the server lists that user ID as a lobby user and that GlobalUserInfo holds the same ID. The static instance has to be cleared before the test starts.